The tariff limit parameters, meaning the over-limit price and the limits after it in the meter's LENTR list, cannot be read into or written from the configuration the way other v1 parameters now can. Their handlers still take loose ConfigID, GroupID, ParameterID and value-list arguments, while the rest of v1 is moving to handlers that take a single ConfigRequest. Each limit parameter should show its use flag, limit and price. The over-limit parameter should show its price. Both should write back to the right entry of the right list, so that tariff limits can be configured.

At present this part of the file has SetReadValueOver, BeforeReadValue and BeforeWrite. Each takes sender, Session, ConfigID, GroupID, ParameterID, cValueList and pProcessCallBack. BeforeReadValue sets ReadCount to 0. BeforeWrite does the same and also replaces all 16 Limits entries with empty LimTarifValue objects. SetReadValueOver fills Limits from a grouped LENTR reply. When the cache is only partly filled, it clears dll.groupValues, reads LENTR(kindNumb, ReadCount + 1, 15 - ReadCount) and hands off to SetReadValue. The relay and hex parameter classes and the shared ParamValue helper now use the (sender, Session, ConfigRequest, pProcessCallBack) shape. That leaves the limit handlers as the odd ones out, and the limit and over-limit parameters have no ordinary read, apply and write handlers to go with them.

First I move every handler here to the ConfigRequest shape. SetReadValueOver uses the unpacked fields in many places, so it unpacks ConfigID, GroupID, ParameterID and ValueList at its top and keeps the rest of its body unchanged. Its hand-off to SetReadValue now passes the request through. BeforeReadValue and BeforeWrite only change their signatures.

On the read side, entry 0 of Limits is the over-limit price, and limit parameter n lives at Limits[ParameterID + 1]. ReadValue and ReadValueOver call ReadLimits(Session, sender.paramIndex0) only while ReadCount is 0. Because BeforeReadValue resets the counter, this should give one list read per pass, not one per parameter. I still need to check that ReadLimits advances ReadCount. SetReadValue takes the LENTR fields from the last group read. It skips any entry that contains "ERR" and stops at 16 slots. ApplyReadValue sets three values: 1 or 0 from Used, the limit from Lim, and the price as invariant-culture text. It returns without setting anything if the slot is null. ApplyReadValueOver only writes the price when Limits[0] is set. It finds its value through GetValueFomDict using the unpacked fields, not through the request, because that is the lookup the older code already uses.

Writing goes through one routine, WriteLimit. It formats LENTR(list, n, limit, price in hundredths) with the price rounded by Math.Round. The list number is 1 when paramIndex0 is 0 and 0 otherwise, matching how the reads name the lists. The meter numbers entries from 1, while the cache starts at 0. So the over-limit price is written as entry 1 with limit 0, and limit parameter n is written as entry ParameterID + 2. This numbering is easy to get wrong, and it must stay consistent with the read mapping.

The edge cases come from the use flag. If the parameter has no first value (GetValue(0) is null), the limit is written as given. If the flag is 0, the limit is written as 0, which switches the entry off without needing a separate command. The price is parsed with the invariant culture, so a decimal comma from a local setting is taken as a thousands separator and misread rather than failing to parse. The write goes through the limit value, and the use and price values get State 1 set directly. I expect ParamValue.Write to mark the limit value itself, but I should confirm that. The parameter descriptions that bind these handlers by name still need a check against the new signatures.

A test should pin down the following:
- Limit parameter n reads from cache slot n + 1 and writes to meter entry n + 2.
- The over-limit price reads slot 0 and writes entry 1.
- Entries containing "ERR" are skipped and the cache never goes past 16.
- A null slot leaves the values untouched.
- The list number follows paramIndex0.
- A price such as 1.235 becomes the rounded hundredths.
- A use flag of 0 writes a limit of 0.